The Mode property of a LevelValue item in a DetectLevels component can be set but not read. Code and the designer cannot tell whether an item detects values above or below its level. Mode should be readable and should report the value actually in effect.

Today LevelValue.Mode has only a setter. The setter checks Get_Own_Handle() and __VCL_TMP_Storage__, so the value lives either in the temporary storage, before the native object exists or while it is being recreated, or on the native object itself. The native TSLDetectLevels reads each item's "Mode" as an integer. A getter therefore has to follow the same split as the setter. When storage is present, it returns __VCL_TMP_Storage__.Mode.Get(). When there is a live handle, it reads the property through VCL_GetIntegerProperty on Get_VCL_Handle() and casts the result to LevelDetectMode. When there is neither, it returns default(LevelDetectMode).

Storage comes first, so a value set between BeginInit and EndInit, or while the native object is being recreated, reads back correctly. I want to check that the other getters in this class follow the same order. A test should set Mode during init and read it back. It should also read Mode after the native object exists, and check the default when neither storage nor a handle is present.